The standalone frontend window, where a user picks a repository folder and runs Git GUI, Options, Fetch and the saved shortcuts, gives no way to browse the repository's commit history. To read the log, users have to leave the tool. The history view should be reachable from the frontend. It should open for the folder currently chosen there and should behave the same way the other repository actions do when that folder is not inside a repository. It should sit first among the action buttons, and the window should still have room for everything it shows.

The frontend form builds its layout in code. A FlowLayoutPanel, pnlButtons, sits at y=62 and is 422 by 170. AddButton fills it with Git GUI, Options, Fetch and the other actions. Below it come the "Saved shortcuts:" label at y=238, the shortcut list at y=256, the info box and the Run button at y=358, and a ClientSize of 440 by 426. A history view already exists as HistoryForm, which is built from a Repository. The frontend simply has no button that opens it.

I want a "History" button, and I want it first in the panel because it is the action people will reach for most. Its handler does what the other repository actions probably do. It calls GetRepository(), returns quietly when that yields null, and otherwise shows a HistoryForm modally, owned by the frontend, inside a using block so the form is disposed. I rely on GetRepository to report the "not a repository" case itself. That keeps the refusal message in one place instead of repeating it in this handler. I could open the history modelessly, but a modal dialog keeps the repository handle's lifetime simple and matches how Browse and the other dialogs behave.

One more button may overflow the panel, and the FlowLayoutPanel would wrap it onto a new row that 170 pixels cannot show. So I make the panel 34 pixels taller, 204. Everything beneath it shifts down by the same 34: the label to 272, the list to 290, and the info box and Run button to 392. The client height grows from 426 to 460. The comment before ClientSize says it is set before the anchored controls are added so they keep their distances to the edges. Because of that, the absolute positions and the client size must move together, or the bottom-anchored controls will sit wrongly. Whether 34 pixels is exactly one extra row depends on the button size in AddButton, which I should check.

The test suite needs a frontend test that seeds Config.RecentPaths with a temp repository's directory and restores the old value afterwards. It then clicks History and confirms that the opened HistoryForm holds a Repository whose WorkTree equals the chosen directory. HistoryForm keeps that repository in a non-public Repo field, so the test has to use reflection to reach it. The existing test for a folder outside a repository can click History instead of Git GUI. That pins down that the new button shows the same message box and opens nothing.

A related gap is that SccDiff still returns SCC_E_OPNOTSUPPORTED where the visual diff should show DiffComplexForm. I will wire that in as well: show the form modally and return SCC_OK. A test should choose the Simple diff tool, press Go and then Cancel, and check that the DiffForm text contains the edited line.